The timer class in JalsaTia.Scripts is hard to read. Nearly every branch first copies its condition into a throwaway local named flag, flag2, flag3 or flag4, and then tests that local. Some of these are negated, as in DelTimeout, where the code tests !flag on a flag that means fn == null. This noise hides the real logic of the tick loop, the repeat counting and the null guards. I want these conditions written directly in the if statements so the code says what it checks. Behaviour must not change at all.

Right now XTimerFloat almost never tests a condition directly. Timeoutlist_Comparer.Get stores sIns == null in a bool before branching. Compare stores x < y. The update loop over mUpdateItems stores func != null, then copies the callback's return value into a second bool. The timeout section stacks up to flag4 for the elapsed-time, repeat and removal checks. SetTimeout, the InvokeRepeating pair, the overloads that set intValue and objValue, PauseTimeoutInfo, ContinueTimeoutInfo and DelTimeout all do the same. None of these locals is read more than once, and none is reused after its if. They add a name with no meaning to every branch.

The worst case is DelTimeout. It computes flag = fn == null and then branches on !flag, so the reader has to invert it mentally to see that the body runs only for a non-null timeout. That sits right next to flag2, which holds mTimeoutlist.Contains(fn). Inside the tick loop, the nested flag2, flag3 and flag4 make it harder to follow the rule in the existing comments. repeatingtimes counts remaining fires, elapsed time restarts at 0, and the entry goes into mDeletedItem once the count drops to zero or below. Writing each condition inline lets the comments and the code line up.

The plan is purely mechanical. Each if (flagN) becomes if with the original expression, and the negated DelTimeout case becomes fn != null. I keep bool value = func(num) because it names the callback's result and the call has a side effect. It is the condition copy flag2 that goes. I thought about going further: merging the two back-to-back timeoutInfo != null checks in InvokeRepeating, or collapsing the result variables in Compare and SetTimeout into early returns. I'm not doing that here. Those are structural edits, and this pass should stay reviewable as "same expression, one fewer name". They can be a separate cleanup.

I need to check that evaluation order doesn't move. Every flag is assigned immediately before its if. The only statements that sometimes sit between them are the declarations int result and TimeoutInfo result, and those have no side effects. So inlining doesn't reorder any call. Contains and the comparisons against mTotalTime, MIN_DELTA and repeatingtimes are evaluated exactly once, at the same point as before. The boundaries stay exact. Elapsed time fires at >=. Repeats continue while the count is > 0 and are deleted at <= 0. An immediate call with a null argument still happens when delay <= MIN_DELTA.

The same flag-then-if pattern probably appears in other classes in this namespace: the notifier registration and removal code, the array and dictionary dispose helpers, and the per-frame back-key handling. I'll apply the identical rewrite there in the same sweep so the style is consistent. For negated forms like handler == null followed by !flag, I'll use handler != null, and for !TryGetValue I'll keep the negation inline.

Since nothing should change, tests should lock in current behaviour, not new features. Several cases matter. SetTimeout with a delay at or below MIN_DELTA invokes the callback once with null and returns null. A repeating timeout created with repeatingtimes 3 fires three times and is then removed, and one with 0 fires once. Pausing stops elapsed time from advancing. DelTimeout with null is a no-op, and with an unknown TimeoutInfo it leaves the list untouched. PauseTimeoutInfo and ContinueTimeoutInfo with null still log the error. InvokeRepeatingWithBegin calls fn with the new TimeoutInfo immediately only when a TimeoutInfo was created. An update item returning true is removed through RemoveDelay.